Several of the room-building and terrain helpers inside PocketDimension are hard to read. Their locals are named num, num2, num3 and so on, and the mesh builders cast to Object before setting name and hideFlags, which they do not need to do. This file includes the cobweb thread builder, the wall-run builder and the ground grid sampling (GridHeight, TryGround). Whoever maintains or tunes these now has to work out what each number means. I want these bodies rewritten with descriptive names and no redundant casts. Behaviour must stay exactly the same, because the geometry and ground heights must not shift.
</reasoning_effort>

These helpers compute the right things but hide what they compute. In Thread, num is the distance between the endpoints and num2 is the parameter along the ribbon, used in the 4*t*(1-t) sag term. In the wall-run builder, a bool called num decides whether the run is laid along X, and the float num2 is the run length extended by one thickness. The wall's footprint, the Block size and the skirting and rail sizes all branch on num, so a reader has to keep in mind that num is a bool and num2 is a length. GridHeight uses num through num4 for the world x, the world z, the height being built up and the signed distance to a pit edge. TryGround is the worst case: num through num12 cover grid coordinates, clamped cell indices, fractional offsets, four corner heights, the triangle choice and the minimum corner.

The cause is plain naming debt, not a logic fault. I'll rename inside each method only: length and t in Thread; alongX, length and side in the wall builder; x, z, height and edge in GridHeight. In TryGround I'll use gx/gz, cx/cz, fx/fz, h00/h10/h01/h11, lowerTriangle and lowest. The h-suffix matches the offsets passed to GridHeight (cx+1 is h10, cz+1 is h01), so the bilinear-style triangle formula can be checked by eye against the grid. The ((Object)mesh).name casts in both Build methods are unneeded because Mesh exposes name and hideFlags directly.

I am deliberately not restructuring anything. I could pull the repeated alongX ternaries into a helper, or turn the 0.8 grid spacing into a named value. But the comments already say TryGround and GridHeight must change together on that spacing. Touching constants here would blur a pure rename. Other files are replacing magic numbers like -0.95, 8 and 30 with named constants, so those edits are where that happens. This file's job is readability of locals.

Edge cases come down to renames that could collide or shadow. In TryGround, the out parameter is already called height, so I must not reuse that name for a local there; the corners become h00 and friends. In GridHeight, height is free to use as a local. The wall builder already has a parameter t for thickness, so the lerp parameter name t only appears in Thread, where no other t is in scope. I need to confirm that before committing. Operator order must stay identical. That includes the early return of PocketDimension.KettleTip inside the pit loop, the fall-off applied only when edge < 0.8, the -49 threshold on lowest, and the ordering of min arguments.

Nothing else has to change, since every renamed name is local and the method signatures are untouched. The comments should still read correctly afterwards. One mentions TryGround dividing by the same spacing, which still holds. Another says the footprint is 0.06 thicker, and that is still true.

A test, if one exists or is added, should pin down behaviour rather than names. It should sample TryGround across a grid with a pit present and compare height values and the boolean result against the values recorded before the change. That includes points outside the grid, where the edge cell's plane is extended, and points whose triangle touches a sunk corner, where false must come back. A snapshot of the wall-run and cobweb mesh vertex counts and positions would guard the builders.